In the nesting placement code, the list of points used for the downward ray checks is called importantLocalCenterPoints. The name is misleading: the list holds part centres already moved by rec.MatrixToWorld, plus upper corners of the marker box, which are not centres at all. The nearby comment already calls these probe points. Please give the list a name that matches what it holds and how it is used, without changing any placement behaviour.

The method builds one list in two steps. First it adds the centre of gravity of each part that has HasMeaningFullCenter set, multiplied by rec.MatrixToWorld. Then it adds each corner of markerABox whose z is at or above the box centre's z. The list is used in two places. One loop checks that a ray cast straight down from 100 above each point hits the block and misses CollisionObjectsMerged. The other loop, inside the relocation search, first moves each point by relocateMatrix and then does the same check. So the entries are neither all centres nor all local, and importantLocalCenterPoints sends a reader the wrong way when trying to work out which coordinate frame relocateMatrix expects. The comment above the list already says "Probe points", so I will call the list probePoints to match the comment and the way the points are used.

This is only a rename inside one method. The declaration, both Add calls and both foreach loops must all change together, and nothing else in the method reads the list. I will leave the mix of frames as it is, the transformed centres next to localCorner, because changing it would change behaviour; whether those frames really agree still needs a look on its own. Nothing new is worth testing. A check only needs to confirm that the code compiles and that placement results for an existing case are the same as before.